When the fan is off, its brightness level is written as a bare 0.0 in three places: initial state setup, applying a polled update, and turning the fan off. The speed-to-level mapping has its own idea of the off level, and these hard-coded zeros can drift from it. All three paths should take the off level from one shared definition so they always agree.

Brightness is the level derived from the fan preset. It uses SpeedToLevel(_fanSpeed) when the fan is on and a literal 0.0 otherwise. That literal appears in three places: the initial state assignment, the newLevel computation when a poll is applied, and the power-off branch that calls _api.SetFanSpeed with "OFF". If the off level ever changes, one of these spots could be missed, and a polled update would then report a different level than a manual power-off. The file already defines a FanOff value, which is probably the same level the speed mapping uses for OFF. Using it in all three places removes the duplication. Routing the off case through SpeedToLevel("OFF") would also work, but the existing named value states the intent more directly.

Before I make the swap, I need to confirm that FanOff is 0.0. If it is, behaviour does not change and nothing else needs updating. Tests should check that Brightness equals FanOff after initialisation with the fan off, after a poll that reports the fan off, and after an explicit power-off. They should also check that _lastActiveSpeed is still preserved across power-off.